The Navisworks add-in's issue-operation summary still uses the old `IssueCreationOperationResult` member names (`DidCreateIssue`, `DidUpdateIssue`, and the rest). The enum has been renamed to the shorter forms, so this code no longer compiles. It needs updating so each outcome still maps to the same localized text.

The view model groups operation results by `IssueCreationOperationResult` and switches on `group.Key` to pick a resource string for each group. There are four outcomes: created, updated, nothing done because the issue is archived, and nothing done because the user is not authorized. Any other value throws an `ArgumentException`. The enum members are now `Created`, `Updated`, `NothingBecauseIsArchived` and `NothingBecauseNotAuthorized`. The old `Did…` names no longer resolve.

The fix is only to update the case labels to the new names and keep each one mapped to the same `Resources.IssueOperationResult_*` string. The default arm stays as it is. I am not adding a fallback message, because throwing on an unexpected value still surfaces enum drift early. Resource references elsewhere in the add-in are being fully qualified as `Properties.Resources` or `Common.Properties.Resources`. This file's plain `Resources` reference probably still resolves, but I should check it builds.

A test should confirm that each of the four values yields its matching text and that an undefined value still throws.